The download tests (archive card download, downloads-file save and read-back, cancel) call TestApp.Start() again right after FireDownload. They should check the main form the application is already running, the one the fired download went to, rather than a form from a fresh start. This matters because the asserts on AppInfo.Mode, the selected tab and the running download only mean something against the live form.

In each of the three download tests, FireDownload sends a request to the StubServer and returns a download index. The test then gets its form from TestApp.Start() and checks the Downloads.Download(i) entry, and the archive test also checks AppInfo.Mode and tbcManageFiles.SelectedIndex. Firing the download probably already brings the application up and routes it into manager mode with the files tab selected. If so, a second start either hands back a different frmMain or resets state, and the assertions then test the wrong object. I want the instance that handled the download. In a VB project that is the default form instance, GarroNia.My.MyProject.Forms.frmMain, so I read it from there.

I considered changing TestApp.Start() so it returns an existing form. That would quietly change every other test that relies on a clean start, so I keep the fix local to these tests. One thing still needs a look: whether the default instance is already the shown form when FireDownload returns. If it is not, touching it could create a new one. The cancel test is the touchiest case, because it asserts Downloading is true straight away, before any wait. The tests should still pin that the mode is manager, that tab index 1 is selected, that the download finishes within the wait, that Downloads_DownloadsFile_Save round-trips, and that Downloads_RemoveDownload leaves no file.